In this dialog, the support link is styled as a clickable link, but clicking it does nothing. The download link beside it already opens its page. Clicking the support link should also open the support page in the browser, so users can get help from the dialog.

The dialog has two LinkLabels. The download link's LinkClicked event is handled by linkLabel_LinkClicked, which passes downloadUrl to MainApplicationUI.openAddress. For supportLinkLabel, the designer code sets TabStop and Text, which shows the support address, but never attaches a LinkClicked handler. So the control looks like a link, can take focus, and does nothing when activated. The cause is that missing event handler.

I'll follow the existing pattern. I'll add a supportLinkLabel_LinkClicked method that calls MainApplicationUI.openAddress with the support address, and wire it up in InitializeComponent next to the label's other properties. That way all browser launching stays in one shared helper instead of calling Process.Start here. I could read the address back from the label's Text, but that text includes the "Welveno Support - " prefix, so I'll pass the bare address instead. A quick check should confirm that clicking the label, or pressing Enter with it focused, opens the support page.